The workspace-level code graph does not model a table's database trigger events. When a record is inserted, modified, deleted or renamed, or a field is validated, nothing in the graph links that operation to the OnBefore…/OnAfter… database events, or to the event subscribers that listen to them. A subscriber to OnAfterModifyEvent is therefore unreachable from the code that modifies the record. Record.Validate calls resolve to nothing. Rec inside a table extension or page extension does not resolve at all. Flow queries should follow these paths, and they should give the same answers on the procedural graph and on the graph server.

RecordOperation maps a record method to a table node. Reads go to tableReads, OnRename goes to tableRenames, and an insert, modify or delete goes to tableManipulations keyed by its run-trigger logic. Truncate counts as a delete that runs no trigger. Validate falls through and returns null. WriteWorkspaceNodes writes the read, rename and manipulation dispatch nodes under each table. No event nodes are written, and the dispatch index passes Empty for field dispatches, table events and field events. So a subscriber whose publisher is Database::Beehive with 'OnAfterModifyEvent' has nothing to connect to. The subscription branch in TranslateObjectNameResolution only looks for a procedure target in the publisher object.

I'll write the event nodes at the workspace level, inside the same per-table loop. For Insert, Modify, Delete and Rename I write an OnBefore and an OnAfter event node. Each one gets a Dispatcher edge from the table's object node and stores its id in a new tableEvents map. Database events fire whether the trigger runs or not, so every manipulation dispatch flows into them, one for each RunTriggers value. Rename has a single node, which flows into its events. For fields I take the table's own fields plus those of every table extension found by index.FindObjectExtensions. Each field gets a TableFieldValidationDispatch node, and that node raises OnBeforeValidateEvent and OnAfterValidateEvent for the field. The node label comes from Typex_DatabaseTriggerEvent.DispatchName, parsed into NodeLabel. I'd rather derive the label than keep a switch, so it can't drift from the event names. The three maps then go into TableDispatchIndex instead of the empties.

In RecordOperation, Validate returns the validation node when its first argument is a plain identifier naming a known field. A quoted field name or an expression yields null, and a field name I don't know misses the dictionary lookup, which is fine. On the subscriber side, if no procedure target matches I parse the subscription name as a database event. When the subscription names a field I look it up in tableFieldEvents, otherwise in tableEvents, and write a flow from the raised node to the subscriber.

Rec resolution also needs fixing. Today it covers only tables and pages, and the page case goes through a local SourceTable walk over the leading property. A table extension should bind Rec to its extended table via TryGetExtendedObject. A page or page extension should take its basis object's SourceTable through index.TryBasisObjectSymbol and TryGetObjectReferenceProperty, which also covers page extensions. With that, the SourceTable helper is no longer used and can go. The tableextension case matters for the new test: OnAfterInsert calls Rec.Modify(false), and that has to reach the OnAfterModifyEvent subscriber.

The translator needs the three new concurrent dictionaries next to tableReads and tableRenames. Existing tests change meaning. GraphServerServiceTests out-of-touch nodes now include OnBefore/OnAfterModifyEvent. The SPARQL test's name list gains the modify and delete events. Both need updating.

A new test should use a table extension whose OnAfterInsert modifies Rec, plus a codeunit subscribing to the table's OnAfterModifyEvent. find_flows should give identical results on the procedural graph and on the graph server. The test should also check that a node already reached, the ledger insert that two paths reach, shows up as an edge rather than a duplicate. A check that Validate on a field reaches a field-level OnAfterValidateEvent subscriber would be worth adding too.